Several methods in this UI/gameplay class, and the HP bar script that goes with it, use local names that say nothing about their contents: `c`, `temp`, `tempItem`, `vector2`, `Level`, `tempW`, and the misspelled `tmepE`. The HP field is called `_cutHP` when it holds the current HP. This makes the slot setup, the direction-sign placement, the texture-to-sprite helper and the debug dump harder to read and review. I want these renamed to say what they hold, with no change in behaviour, so later fixes in these areas are easier to reason about.

The code works, but its names hide what it does. The two loops that build the six weapon slots and six gift slots instantiate a prefab into `c` and read the level label into `Level`. The sprite helper casts the asset to `tempItem`. The gold-bonus branch looks up `temp`. The sign-count trimming uses `c` for a count. The sign-placement loop uses `vector2` for the local position it computes and `temp` for the world-space direction. `OpenPanel` calls the event args `temp`. `DebugMessage` has `tempW` and the typo `tmepE`. `AddBoxs` calls the spawned drop `temp`. In the HP script, `_cutHP` holds the player's current HP. The same name `temp` means a GameObject, a Vector3, a data row or a DropItem depending on where you are, so a reader has to track the type each time.

I'll rename each one after its role. The slot prefab becomes `toolEntity`, which matches the `MainToolData.ToolEntity` field it is stored in, and `Level` becomes `levelText`, matching `LevelText`. The other renames follow the same idea: `texture`, `item`, `count`, `sign`, `signPos`, `direction`, `args`, `weapons`, `equips`, `drop`, and `_curHp` to match `_player.CurHp`. I'm tying names to the fields and properties they feed, not inventing new vocabulary, so the pairing is obvious where the value is assigned. I'm only renaming locals and one private field. Restructuring, such as pulling the two near-identical slot loops into one helper, would be a real change and belongs in its own step.

Behaviour has to stay identical, including the parts I'd question. `LvBg` is still fetched and never used. `Icon` keeps its capital. The gold-bonus branch still returns from the whole method when the lookup misses. The sign direction still drops depth and assumes the world X/Y plane lines up with the screen. The HP slider still divides by `_maxHp` without a guard. I'm leaving the comments on these intact and keeping them out of this rename.

Collisions are the main risk. C# rejects a local that shadows another local in an enclosing scope, so adding `count`, `direction`, `sign`, `item` or `drop` where a same-named local already exists in that method would fail to compile. I still need to check each method, especially the long sign method, where `sign` and `direction` live in sibling blocks near `dif`, which is declared in both branches. If a new name matched a class field, it would shadow it without any error, so I'll also check fields named `count`, `direction` or `item`.

For `_cutHP`, I'll check that it has no `[SerializeField]` attribute. A rename of a serialized field would drop the value saved in the inspector. As a plain private float it isn't serialized, so this is probably fine, and all its uses appear to be inside the refresh block.

No new test is really needed. The check is that the project compiles and the affected paths behave as before. In play, the weapon and gift rows should show six slots each with their level text set. Direction signs should be added and removed to match the box count and point the same way. The HP bar text should still read current over max. The debug dump should list the same weapons and equipment.